In the player info screen, the hero background story label gets the wrong height. It is sized to the story of the previously shown character, not the current one, so long stories are clipped and short ones leave empty space. The label should always fit the story it is showing.

In MyPlayerInfo, the refresh code reads backgroundLabel.preferredHeight into height first. Only then does it assign the new localized "HeroStory" plus characterID text, and then it sets the RectTransform sizeDelta to that height, keeping the existing width. The preferred height therefore describes whatever text the label held before. On the first refresh that is probably the placeholder or empty text. After switching characters it is the previous hero's story. The existing comment even states this stale behaviour.

The fix is to read preferredHeight after the text assignment, so it measures the new story, and to update the comment to match. I am keeping the single assignment and the sizeDelta call as they are, because only the order is wrong. A test should switch from a long story to a short one and back. After each refresh, the label's sizeDelta.y should equal the preferred height for the current text, and the x value should stay unchanged.